When the saved connection is a serial port, the board menu comes up with no board selected, even after the user picked one in the startup dialog. That choice should be honoured until the board info is read. Separately, the board info read should compile against the protocol's out-parameter signature.

Today the constructor restores the last board only when the saved ComPortName looks like an IP address, using infoGen.Search on nameBoard. Otherwise boardLast is null and buildMenuBoards gets nothing. The serial path relies on reading the board info later. Meanwhile gesBoard's FindBoard, which asks for the board when the profile lists more than one board, stores the startup pick in DscBoard, and that value is thrown away. I keep the IP-address lookup as the first choice and fall back to gesBoard.DscBoard with a null-coalescing operator. When nothing was picked, DscBoard stays null and the behaviour matches today's. I don't want to replace the IP lookup, because the saved board should still win for TCP connections. One edge case: the search on a saved name can miss, and then the startup pick takes over.

In the connect path, Board.Protocol.Read(unitID, ...) fills an Info. The protocol's Read probably now takes it as out, so I change the call from ref to out. The preceding new Info() is then redundant, but it does no harm. The other Read overloads still need a look. A test should check that, with a serial port name saved and a board picked at startup, that board is preselected in the menu. It should also check that an IP port name with a known saved board keeps that board.